Several call-handling problems need fixing together. A call cut off by exiting the program stays stuck as "Processing" and is never placed. After a resend or compose, two queued rows can share one AutoNo, so a number gets dropped, placed twice or deleted with the wrong row. Call hours that run past midnight are not honoured. The channel status label jumps back to "Waiting" instead of showing the last call's outcome. The success record stores call completion as text, so searching Sent by completion fails, and call detail contains line breaks. Every queued number should be placed exactly once.

Today, when a channel finds no pending row in the outbox, it sets its status to "Waiting". The next poll therefore wipes "Success" or "Failed: …" off the label almost at once. The user never sees what happened to the last call. I want the outcome to stay until the next call starts. The only status that should fall back to "Waiting" on an empty queue is "Outside call hours", because that one describes a state that no longer holds. The existing call test should check that lblstatus1 still starts with "Failed: Invalid audio file" after the run. The hours test should pump for a moment after the cut call and still see "Success".

The outbox row is claimed, put back and deleted by autono alone. Resend probably copies AutoNo from the success rows, while compose allocates its own, so two queued rows can share one AutoNo. With these statements, one channel's claim or delete can hit a sibling row. I see two fixes. I could renumber on resend, but every path that writes the outbox would then have to agree. I could instead name a row by AutoNo and mobile number together. I'll take the second, which keeps the writers untouched. It must be applied everywhere a single row is addressed: the Pending→Processing claim, the rollback when the client fails to start, and the final delete. The new test resends one sent item, composes a number, and then resends the other. This leaves three outbox rows. Each of 9201, 5557 and 9202 must end up in fail exactly once. They fail because a.wav does not exist, and that is fine for this purpose.

A row set to 'Processing' when the program exits is never claimed again, since the claim requires 'Pending'. At startup, after the connection opens in the splash screen, I'll reset any 'Processing' rows to 'Pending' before the main window appears. At that point no channel is running, so nothing can be mid-call. The test stages a row as Processing, starts the program, checks that it reads Pending, and then checks that it lands in success once the channel starts.

For success records, callcomplete is currently written as the string "Complete" or "Cut". The folder search offers True/False, which fits a yes/no column, so searching Sent by completion finds nothing. I'll store the boolean result of complete = "Complete". Test inserts that put 'Complete' into the inbox and success tables need to insert True instead. The call test should also exercise the Sent search with cmbcomplete set to "True" and find exactly 5550001. The detail text is built with AppendLine, which leaves line breaks in a field that is shown on one line. Joining the client's output lines with single spaces is enough. The test asserts that detail has no vbLf.

Call hours also need work. The hours test used to move starttime to '00:00', so it never covered a window that crosses midnight. I'll change it to start two hours from now and end one hour from now. That window wraps around midnight and holds at the current time. The hours check needs a look: a plain start ≤ now ≤ end comparison would reject it. When end is earlier than start, the window must be read as now ≥ start or now ≤ end.

There are a few edge cases. The same number could in principle be queued twice under one AutoNo, and then the pair still isn't unique. I accept that for now, since resend and compose are the paths that really collide. The requeue at startup must run before any channel loop begins. The Sent search test has to open the folder and pump before touching ObjSent.